The My Store page has no test confirming that a one-off special day dated today, such as a stocktaking day with shortened hours, actually shows up in the store's opening-hours list. Without one, a regression could quietly hide deviating hours from customers on the day they matter. I want an end-to-end UI test that pins down this behaviour using the stub server data.

The app tests already drive the real UI through AppHarness. They open Home, tap a tile and wait for a page. The stub server exposes each market's SpecialDays collection, so I can add a special day for today to market 1 with hours "10:00-15:00" and a Swedish name, "Inventering". Store data is probably cached in ILocalMachineCache, so I clear it before navigating, or the page might show stale hours without the new day. I then open the Store tile and wait for MyStoreViewModel.Store to be non-null. After a Pump I read the children of OpeningHoursLayout.

Each row is a StackLayout of Labels. A label may use FormattedText or plain Text, so I join both per row and assert that a row reads "Inventering: 10.00 - 15.00". That also pins the hour formatting, colon to dot with spaced dashes. The stub data is shared across tests, so in a finally block I remove the added day and clear the cache again, which keeps later tests from seeing it.